The tracker transaction code still tags its procedure parameters with SQL Server type names such as NVarChar and Bit. Parameter typing should be database-neutral, so these calls need to use neutral data types while sending the same values, in the same order.

In this file, the user-id parameter and the site-ids parameter are typed NVarChar, and the updateExistingUsers flag is typed Bit. The flag's value is bool.ToString, so it is "True" or "False". The surrounding tracker files are moving to ParameterDataType.String, Boolean, Integer and StringNull, so these references probably no longer match the builder's enum. I will map NVarChar to String and Bit to Boolean. Values, ParameterType.In and the positional order all stay as they are, because the comments say the procedure depends on that order.

One other caller switches to StringNull when a string value is null. I am not doing that here, because ICUserId and siteIds are guarded against null before this point and only leave Value unset otherwise. The comment that mentions the "Bit parameter" probably needs rewording too. A test should confirm each parameter's type, its text value and its position, especially the flag coming before the site ids.